The stage game logic is cluttered with noise. Values get stored in a temporary only to be returned on the next line. Some locals are initialised to zero and then overwritten straight away. One local is never read. Some divisions cast both operands to float when casting one is enough. This makes the star-bar maths, the colour picking and the square lookups harder to read and review. The cleanup should make no change to behaviour: star marker positions, bar fill, random colour results and match checks must stay exactly as they are.

In StageGameMaster, the star markers and the fill of starBar are computed by dividing a threshold or the score by stage.conditions.starPoints[2]. Both operands are cast to float. In C#, once the left operand is a float, the int divisor is promoted anyway, so the second cast adds nothing. I drop it and keep the cast on the numerator, because that cast is what stops integer division. The existing comments about starPoints[2] needing to be non-zero and Unity clamping fill above 1 still describe the code, so they stay.

The colour picker declares rndRealPos as 0 and then assigns Random.Range(0, maxColorNumber) to it. It then copies RandomiseColor[rndRealPos] into rnd only to return it. I fold these into a direct initialisation and a direct return. The exclusive upper bound and the mapping through RandomiseColor are untouched, so the comment about mapped colours still holds. In CheckXY, tmpX is assigned from sc.X and never read, so it goes.

The same kind of tidying is being done in GameMaster and StageClearEffect. There, the temporaries in lookup helpers are inlined, the redundant col % colCount is dropped because col never reaches colCount, and a needless GameObject cast on Instantiate is removed. I keep this file consistent with that. The main risk is changing float semantics by accident, so I check that every division still has a float operand on the left. Behaviour should be identical. A useful check is that starBar.fillAmount and the marker anchoredPosition values match the old results for a few scores and thresholds, including a score above starPoints[2]. It should also confirm that the picker still returns only entries of RandomiseColor.